The field in GameController that tracks finished rounds for interstitial ads has a cryptic name, `dcounter`, so readers have to work out what it counts. It should get a descriptive name. Behaviour must not change: the persisted "Dcounter" value and the ad frequency have to stay as they are, so existing players' saved counts still apply.

Today `dcounter` is loaded from PlayerPrefs under the key "Dcounter" at startup. GameOver increments it and writes it back. It then shows the "default" interstitial when the count is above 2 and divisible by 5. The comment says it counts finished rounds, but the name tells a reader nothing, so I am renaming the field to `deathCounter`. That matches what GameOver increments on. It is a private field, so the rename probably stays inside this class, though I will still search the project for any other reference.

I am deliberately leaving the PlayerPrefs key "Dcounter" alone. Renaming it would reset every existing player's stored count, which would shift when their next ad appears. The condition `> 2 && % 5 == 0` also stays exactly as it is, so ads still fire on rounds 5, 10, 15 and so on. There is no logic to test beyond checking that the key string and the modulo check are unchanged. A quick play-through to round five should still show the interstitial.